The buffer reader still exposes its position, start and remaining-byte counts as methods, so callers write `reader.Start()`, `buff.Position()`, `reader.Remaining()`. These values are plain state and should read as properties. Update every caller to match, with no change in parsing behaviour.

Throughout this file the header parsing reads cursor state from the reader through method calls. Start() guards the 8-byte and 16-byte minimums before the signature check. Remaining() guards the 12-byte and 36-byte address blocks before an InvalidDataException is thrown. The PDU decoding code elsewhere does the same with Position() and Start(). These calls have no side effects and return counters, so the reader's accessors are becoming properties. Once that happens every call site with parentheses stops compiling. The fix is mechanical: drop the parentheses and leave every comparison exactly as it is. That keeps < 8, < 16, < 12 and < 36 the same, and keeps Position < Start in the response decoders. I am not adding wrapper methods for compatibility, because a method and a property cannot share a name.

Other files that call these members, including the UDH loop and the TLV reading, probably need the same edit, so a project-wide build is the real check. Tests should confirm two things. Headers shorter than 8 or 16 bytes still return null. Short address blocks still throw with the same lookup message.